From level 30 the arena lobby opens on the player's own ranking. If the player taps the top-list tab after that personal reply has arrived but before the screen has drawn it, the reply is handled as if it answered the top tab. The two rankings get mixed up: the personal panel probably never shows the player's own place, and the top list can show the wrong data. Both should come out right: the top list on the top tab, and the player's own place in the personal panel.

Right now `Update` waits for `ArenaStaticData.ArenaRankUpdate`. It then sets the rank text, calls `RankingView()` and shows the panel for `current`. The comment relies on `current` being set when a request is sent. That breaks when a tab is tapped between a reply arriving and the next frame. `current` already says TOP while the data waiting to be drawn is the personal reply, so `RankingView()` probably treats it as the top list. The personal slots never get the username, and the panel switch follows the wrong tab.

I plan to record which tab each reply actually answers. I'll wrap each request coroutine in `RankingRequest(state, …)`, which sets `repliedState` when the inner request finishes. That is the same frame the reply raises the flag, before the next `Update` reads it. In `Update` I'll set `current` to `repliedState` only for the draw, so the existing per-tab drawing code puts the data in the right slots. Then I'll restore the tab the user selected. If the two differ, I skip the panel switch, so the newer tab stays visible.

I don't want to clear the flag on tab click, because that would throw away the personal place. I also don't want to change `RankingView` itself, which would spread the tab check through every branch.

The test reaches level 30 and waits for the personal flag. It then taps tab 1 and waits until the first top slot shows the highest-scoring other player. After ten more frames it checks that this still holds, that `rankingSlot[0]` shows `GameInformation.FinalUsername`, that `rankingScroll` is active, and that the personal panel is hidden.